In the tile editor, the help text along the bottom of the screen does not show. It seems to end up hidden under the bottom panel. The editor should draw everything in the order it is called, so the panel, the help text and the mouse pointer all appear with the pointer on top.

The editor's draw method opens one SpriteBatch with SpriteSortMode.BackToFront, but no Draw call gives an explicit layer depth, so every sprite sits at the same depth. With back-to-front sorting at equal depths, the order is left to the batch and is not guaranteed to follow the call order. That is probably why the help text, drawn over the bottom panel, can land beneath it. The comment there already admits that the pointer is on top only by intent. One fix would be to give each sprite its own depth, but that means touching every Draw call. Switching to Deferred keeps the order of the calls, which is what the code already assumes: map first, pointer last.

The comment needs rewording to match, and all Draw calls must stay inside the one Begin/End pair. A test should render one frame after entering the Tiles editor. It should assert that white text pixels exist in the bottom panel area (50, 560, 1150×120 on the 1280×720 screen), then check that clicking still works.